When an action is registered with the scheduler without a schedule, the registration is refused, but it is not clear that nothing is left behind. If a half-registered action or its stored definition lingered, it could show up in the default action list or block a later registration under the same name. We need a regression test proving that a refused registration leaves no trace and that the same name can then be registered correctly with a valid schedule.

Register on IScheduler takes a name, an execute object, a flag, a schedule config and another flag. When the schedule is null it throws GaiaException. What the existing tests in this class do not pin down is whether that failure happens before anything is stored. A registration that first records the action or its persisted definition and only then validates would leave an orphan entry behind. That entry would appear in DefaultActionList and could make a retry under the same name fail as a duplicate. I'm only adding a test here. If it fails, the fix belongs in the scheduler implementation, and I'd still need to look at how it orders validation against storage.

The test follows the bootstrap pattern the other tests in this class use. It gets the Inform, AccessControl and Scheduler components, falling back to the named implementations when needed, and for the Scheduler also running FirstInitialize and SecondInitialize through DataLayer.Check. It then asserts that Register with a null schedule throws GaiaException and that DefaultActionList has no "DataTestRetry". Next it builds a relative, repeatable TimeSpan schedule of one hour through CreateSchedule and registers again under the same name. It asserts the action now appears, then unregisters it so later tests start clean. CountingExecute serves as the executable, the same as elsewhere in this class.